In homeScript, the array that holds the "GameOver" objects is named UI1. The trailing "1" is unclear and suggests a second array that does not exist. Give it a plain name so the reset-to-home code reads clearly. Behaviour must stay exactly as it is.

When returning home, this method clears the playing flag. It spawns the Circle, StartFab and pPol prefabs, resets Score.scoreValue to 0 and destroys its own game object. Along the way it gathers every object tagged "GameOver" into a local array, UI1. It destroys the first tagged object found by FindWithTag and then loops over the array, destroying each entry. The array has no sibling, so the "1" adds nothing. I'm renaming it to UI.

This is a purely local rename. The variable is declared and used only inside this method, so only the declaration and the foreach need updating. I'm leaving the separate Destroy(FindWithTag("GameOver")) call as it is, even though the loop already covers that object. Removing it is a different change from a rename. It is worth checking that no other local in the method is already named UI. A test only needs to confirm that, after going home, no "GameOver" objects remain and the score is 0, the same as before.